The character selection control has confusing local names. In the hover handler, the character pulled from a button's Tag is called `driveDir`, which has nothing to do with characters. The loop that builds the buttons names its variable `characters`, the same as its type. After each button is added there is also a leftover `newBtn = null`. I want this cleaned up so the code reads clearly and does exactly what it does today.

Today `Btn_MouseOver` casts the sender's Tag to `characters` and stores it in `driveDir` before writing its `Name` into `InfoText`. That name looks copied from unrelated code. In `LoadSelection`, the foreach over `GlobalVariables.Character` declares a loop variable named `characters`, which shadows the type name. Inside the loop, `characters.Type` and `newBtn.Tag = characters` read as if they referred to the type rather than an instance. I'll use one name, `chara`, in both places, so the Tag assigned in the loop and the value read back in the handler match visibly.

The trailing `newBtn = null` does nothing useful. `newBtn` is declared inside the loop body, so it goes out of scope on every iteration anyway. The button is still referenced by `CharacterPanel.Children`, so nulling the local frees nothing. Removing it doesn't change behaviour. This is a pure rename-and-tidy pass, in the same spirit as the cleanup of `EquipEdit`, where the pragma suppressions, the unused `num` locals and the `flag` temporaries go away. I'm deliberately leaving the `chTypeSplit[1]` access alone, even though the comment says it throws when Type has no dot. Fixing that is a behaviour change and belongs in a separate change. Testing here is mostly a build check plus a manual look. Buttons should still appear with the right templates, and hovering one should still show the character's name.